Every logging topic's list view model (lithology, alteration, mineralogy, structure) carries its own copy of the same "copy topic" stamping and the same trivial field accessors. Only the id field differs between them. I want that shared behaviour written once, so each topic supplies only what truly differs and the four copies cannot drift apart.

Right now the mineralogy view model overrides AsignarDatosCopia to give a copied interval a new iIdLogueoMineralogia, CurrentSondaje's id and version, the current user and date as creator, null modification fields, bExportado false and bActivo true. It also overrides GetDesde, GetVersion, GetColorHexa and SetColorHexa, which only read or write the fields. The other three topics repeat this exactly. It exists because ListEnvioSondajesLogueoViewModel<T> knows T only as a class, so it can't order by fDesde, filter by fVersion or set colorHexa/hasColorHexa itself.

I'll give the entities a common interface with those shared fields and constrain T to it. The base can then read and write them directly, and the stamping can probably move into the base too. The only per-topic piece left is the key, since each entity names it differently, so one small abstract hook that assigns a fresh Guid stays. Keeping the accessors, or using reflection, would keep the noise or lose type checking. The four entity classes must implement the interface with matching types, such as Guid iIdSondaje and nullable dates, which still needs a look. The load behaviour must not change: a null colour becomes "White" with hasColorHexa false, and local rows are filtered to the current fVersion. A test should check that a copy gets a new id, the current hole's id and version, the creator stamps, cleared modification fields, and the exported and active flags.